The company configuration screen of the Busca NF-e Cliente cannot be opened from the client application. Its controller only accepts the application controller of the federal web service importer, so the client has nothing valid to pass it. The screen should work with the general application controller, and the client build should resolve its control namespaces without mistakes.

Today ControleTelaBuscaConfiguracao stores and takes a ControleAplicacaoImportadorWebServiceFederal, in both the iControleAplicacao field and the constructor. That ties the screen to one host application. The client now gets its own FormConfiguracao, AComunicacao and contador form in the same Configuracao namespace, and it needs to build this controller with the controller it actually has. I'll change the field and the constructor parameter to the general ControleAplicacao type. I still need to check every member the class calls through iControleAplicacao and confirm it exists on ControleAplicacao, not only on the importer subclass. Callers that pass the importer controller should keep compiling if it derives from ControleAplicacao, but I still need to confirm that inheritance.

The using directives sit inside a namespace that itself starts with ComunicadorWeb. The file also imports ServicoComunicadorWeb.ComunicadorWeb, but that import plays no part in how a bare ComunicadorWeb.Controles in another using directive binds. Rooting both directives at global:: pins them to the top-level ComunicadorWeb.Controles and ComunicadorWeb.Controles.Busca, which ControleTelaBusca needs. A test should build the controller from the client with a plain ControleAplicacao and a company list, then check that the selected CNPJ is preselected and that GravouDadosBanco fires on save.